With no device connected, the product form's meters do not stand empty as they should. A meter that nothing binds and that no one has given a value shows a value of zero rather than its rest. Gain-reduction meters also draw the gain they are given as if it were a level, so they do not show the reduction coming down from the top. Offline, every level meter should sit at the bottom of its range and every gain-reduction meter should show no reduction. When values do arrive, a level meter should fill from the bottom and a gain-reduction meter from the top, by the amount of reduction.

Right now `TeltaNexGradMeter` keeps its own value in a plain `double _value`. When no state variable is attached, `Value` returns that field, which starts at 0. On a meter whose range ends at 0 dB, such as a -40..0 level meter, an unbound and untouched meter therefore reads as full, not empty. `Draw` then hands `Value` straight to the peak and threshold logic. A gain-reduction meter is handed the gain, not the reduction, so it reads the wrong way round: MaxValue means no reduction and should draw nothing.

I'll make `_value` nullable so "never set" can be told apart from a real value. With nothing attached and nothing set, `Value` falls back to the meter's rest: `MinValue` for a level meter and `MaxValue` for a gain-reduction meter, since full gain means no reduction. I could seed `_value` from `MinValue` in the constructor instead, but the designer sets the range and `GainReduction` after construction, so resolving the rest inside the getter is more reliable. For the direction, I'll leave `Value` meaning the gain and turn it into a reduction only when drawing: `MinValue + MaxValue - Value` when `GainReduction` is set. That keeps bound and assigned values as they are, and the peak tracking receives the drawn value. The eight-channel card's unbound `gmInput` meters should then read `MinValue` offline, which that card's tests can check.

Here I want a test that renders the meters and counts lit rows. It draws each meter into a bitmap and checks the centre column of each row against `LowColor`, `MidColor` and `HighColor`. On the product form, for channels 1 to 4, `gmGRC` and `gmInputPeak` should have no lit rows at rest. Setting the input router's `PeakLevelMeter` to -20 should fill the lower half of `gmInputPeak1`. Assigning -10 to `gmGRC1` should light a band at the top. I'll leave some slack near each boundary so the test doesn't hang on exact pixels.